The two tab-formatting helpers cut device strings at the first NUL, but they pass the separator as a freshly allocated one-element char array. That hides the intent and reads like a mistake. The separator should visibly be the NUL character, with identical output.

Both helpers, the four-tab one above and SetTabFormatWith2Tab, split rawString and keep the first piece, so padding after the first NUL in a fixed-size device field is dropped. The separator is written as new char[1], an array holding one default char, which is '\0'. That works, but a reader has to know that default(char) is NUL to see why, and it looks as if the array was meant to be filled in. The comment already says the split is on '\0', so the code should say the same.

I'll pass the '\0' literal directly in both places. This changes readability only. The split still happens at every NUL and only strarrary[0] is used. A string with no NUL comes back whole, and a null rawString still throws. The tab rules after the split are untouched. A test should check that "ABC\0\0" still becomes "ABC\t\t\t\t" and that a short value in SetTabFormatWith2Tab gets two tabs.